When a GetCustomApplicationSetting response is converted from the app extension message to the SDK response, the Result value is dropped. Callers of the SDK therefore cannot tell whether the request succeeded. The converted response should carry the same Result as the original message.

The converter uses a paramMap table. Each row pairs a field of AppResExtGetCustomApplicationSetting with a field of ResGetCustomApplicationSetting, and the comment says a field without a row is not copied. The table currently has rows for AppButton, Kind and ApplicationGroupingSettingList but none for Result. So the SDK-side Result probably keeps its default value, no matter what the message reported. The fix is to add the missing Result pair at the top of the table. This fits the mapping style the code already uses, so there is no need for a hand-written assignment after the copy.

I still need to check two things: that both types expose a field actually named Result, and that the two Result types are compatible with whatever copy mechanism reads paramMap. A test should convert a message whose Result is non-default, such as an error code, and assert that the SDK response carries that same value. It should also confirm the other three fields still map as before.